The JSON this data contract produces is sometimes invalid or incomplete. Text containing an apostrophe comes out with a \' sequence, which standard JSON parsers reject. Decimal, double and float values are formatted with the current culture, so on a server using a decimal comma the numbers break the JSON. Guid columns are not turned into string values at all. Loading from a DataTable also ignores field definitions that describe a single typed value rather than a group of fields. The output should be valid, culture-independent JSON that includes Guid values, and single-value definitions should load correctly.

The JSON writer escapes string values with a chain of Replace calls. Backslash is escaped first on purpose, and the existing comment already says the apostrophe replacement produces \', which is not a legal JSON escape. JSON strings are double-quoted, so an apostrophe needs no escape at all. I still want to keep it out of the raw text in case the output ends up embedded in a single-quoted context. The \u0027 escape does both jobs: every JSON parser accepts it, and it keeps the character encoded. The backslash step stays first, so the backslash that this escape inserts is not doubled.

The numeric branches for System.Decimal, System.Double and System.Single call ToString() with no arguments, so they follow the thread's culture. Under a culture such as de-DE, 1.5 becomes "1,5". Written unquoted after the colon, that turns one value into two and breaks the object. Passing CultureInfo.InvariantCulture to each call fixes the separator. The Double branch carries a comment describing the bug, so that comment needs rewriting to describe the new behaviour. The integer branches never emit a decimal separator, so I leave them alone, though I should check whether any other call site formats floating-point values.

In the helper that turns a DataRow column into a string, there is a switch on the type name with no case for System.Guid. A Guid column therefore falls through, and strValue is probably left at its default. Reading it with DataValidate.ReadString fills the gap. I still need to confirm that ReadString handles a boxed Guid and DBNull sensibly.

The DataTable loader always calls LoadValues with Fields.Fields. When the definition itself has a fieldtype, it describes one typed value rather than a group of fields. Checking fieldtype for null and, when it is set, calling LoadValue with Fields routes those definitions to the single-value loader. Definitions without a fieldtype behave as before.

Tests should cover several cases. A string with an apostrophe, a backslash and a double quote must round-trip through a real JSON parser. Double, decimal and float values must serialize with a point under a comma culture. A Guid column must appear as its string form. A single-typed field definition must load from a DataTable.